The Facebook login gift popup's setup code calls its pricing lookup `pt`. The name is cryptic and makes the price-to-label assignments hard to follow. The local should get a descriptive name, consistent with the matching free Facebook reward popup. The labels must keep showing exactly what they show now.

In FaceBookLogingGift the setup fetches the "FB_REWARD" item from GameManager.instance.GetPricingToolItem into a local named `pt`. It then fills CoinsCurrentCoins, Revive_btn_CurrentPremiumCoins and ScoreBooster_freeTokensLabel twice. The second pass overwrites the first, so the coins label ends up showing Price2 and the revive label Price1, as the existing comment says. `pt` says nothing about what the value holds. I'm renaming it to `pricing`. FreeFaceBookRewardy reads the same item, so I'll rename its local the same way, which keeps the two popups consistent.

This is a pure rename. The redundant first block is tempting to delete, and so is fixing the crossed Price1/Price2 order. Fixing the order would reshuffle displayed values, and neither is a rename, so both stay out of this task. The code still assumes the pricing item is non-null, and I'm not adding a guard here. A test or a manual check only needs to confirm that all three labels show the same values as before, with coins on Price2, revive on Price1 and booster on Price3.